Clicking on the battle map crashes because the check for whether the map may take clicks is unimplemented and throws. The map should accept clicks except while a notification dialog is blocking them. Separately, equipping an item into a slot that already holds one can lose an item from the player's stock.

CanMoveByUI currently throws NotImplementedException, so any input path that asks it fails. I will look up the NotifyDialogManager through GuiManager.Instance.GetGui by its GuiName. Movement is refused only when that dialog exists, IsOpened is true, and IsDialogActive reports true. A missing or closed manager must not block input, so the null check comes first. A test should cover three cases: no dialog, an opened but inactive dialog, and an active dialog.

In DoEquip, myEquips.Remove(equip.ClassId) runs after UnEquip has cleared the occupied slot. UnEquip probably returns the old item to myEquips. If the old and new items share a ClassId, the later Remove then deletes the item that was just returned, so the player loses it. Removing the new item before calling UnEquip fixes this, and it does not affect the fullHp capture or KeepHp. A test should equip an item over another of the same class and check that the stock still holds one.